The fallback lookup of the preset device-type service still uses ApplicationSystem.Undefined. The enum no longer uses that name; the neutral value is now ApplicationSystem.None. This code needs to follow the rename so it compiles, and so that a system without its own registration still gets the fallback service.

Right now the code asks _typeResolverService whether IProvideSupportedMeasurementPresetDeviceTypesService is resolvable for the current applicationSystem. If it is not, it resolves the service keyed by ApplicationSystem.Undefined without checking first. The enum's neutral member is being renamed to None, in the same cleanup that renames TestObject members and ApplicationSystem.Qlink to QLink. So this reference has to change, and the comment describing the fallback has to change with it. I'm keeping the logic exactly as it is. The seeding service elsewhere also checks IsResolvable on the fallback key and returns default. Here, a null service already becomes an empty list and selects the single-entry devices branch. I'm not adding that extra check here, because that would be a behaviour change beyond a rename.

The fallback only works if some registration is keyed by ApplicationSystem.None. I still need to check whether the default provider is registered under that key; otherwise Resolve on the fallback may throw. A test should pin down that a system with no registration of its own resolves the None-keyed provider, and that a system with its own registration, such as QLink, gets that one.